UI render and panel depths are hard-coded as magic numbers across many view controllers, such as 750, 811 and 831 in the inbox claim-all flow. That makes the layering hard to see and easy to break when one value changes. The depths should come from one central, named place, and the on-screen layering should stay exactly as it is.

In this file, the claim-all background gets its own parent panel through `_background.InsertParentPanel(750)`. The comment beside it explains that 750 sits beneath the reward items at 831. That ordering only holds because a literal in another controller happens to agree with it, and the same goes for the overlay's 811. Nothing ties these numbers together. Someone who bumps one of them will not see what it has to stay below. I'm replacing the literal with a named entry in the shared UI settings constants, grouped under inbox depths next to the claim-all panel and item depths. The three related values then sit side by side. The same sweep covers crafting, show, puzzle-share, tutorial, activity indicator and other screens. Each file needs a using for the constants namespace.

The named value must equal 750 so that rendering does not change. The ordering relative to 811 and 831 is the thing to keep intact. The comment still states the numbers, so it needs to stay accurate if the constants ever move. A useful test would assert the inbox ordering: the background depth is below the claim-all panel depth, and the claim-all panel depth is below the item depth.